When schedule updates arrive in quick succession, a background deep copy of the schedule that a newer request has already superseded can still finish and overwrite the stored copy with stale data. The playing-event lookup can also run when no event is playing. Only the latest request's copy should ever be stored, and lookup should run only with a real playing event.

Right now the copy routine cancels any earlier `_ctForCopySch` and starts `Task.Run` with a new token. That token only stops a task that has not yet started. Once `BinaryExtension.DeepCopy(schedule)` is running, it finishes and assigns `_copySchedule` regardless of cancellation, as the existing comment admits. So an older, slower copy can land after a newer one and leave `_copySchedule` stale. The old task also sets `_ctForCopySch` to null, wiping out the newer request's source. I want the task to make the copy into a local, check `ct.ThrowIfCancellationRequested()` after it, and only then write `_copySchedule` and clear the token. Aborting `DeepCopy` midway isn't possible, so checking right before the write is the useful point. Because the task can now throw when cancelled, and a pre-start cancel also faults the await, I wrap the await in a catch for `OperationCanceledException` and swallow it, since being superseded is expected.

Separately, the rebind path runs the playing-event re-lookup whenever `IsPlaying` and `_canSchedulePlay` are true and the source isn't the cancel grid. If `_nowPlayingScheduleEvent` is null, that lookup has no key to match. So I add a null guard to the condition.

A test should start two copies back to back, with the first slowed down, and check that `_copySchedule` holds the second schedule and no exception escapes.